The device report view model no longer builds. The shared notification API has renamed its levels, so `NotificationLevel.Information` no longer exists. The camera-permission, report-failed and report-canceled messages must keep showing as informational notifications, with the same texts and the same behaviour. This is needed so the report plugin builds again against the updated HMI libraries.

The report view model calls `notificationService.ShowNotificationAsync` with `NotificationLevel.Information` in four places. The first is when camera permission is not granted, before it returns. The second is when `reportingService` is null. The other two are in the error path that checks `reportCts.IsCancellationRequested` to decide between the "canceled" and "failed" texts. The shared enum has been renamed. Sibling view models are being moved from `Information` to `Info`, and `Failure` is becoming `Error`. `PopupResult.Positive` is becoming `Yes`, and some toolbar names change too. This file only uses the informational level, so the fix here is a straight rename to `NotificationLevel.Info` at each call.

I am not raising any of these to a warning or error level. The old code deliberately showed failures as information, and this rename should not change behaviour. I also want to keep the cancel-versus-fail branching and the early returns exactly as they are. The rest of this file probably needs a look for other renamed members, such as popup results or toolbar slots, since sibling files hit those. There is no logic change to test. The useful check is that it compiles, plus an optional test asserting that a denied permission raises an Info notification with `camera_permission_not_granted` and then stops.